RndvStypeApproval no longer compiles against the reshaped audit interfaces. Its EnableHistory property claims to implement a member on IEntityWithAttributes, but the class never declares that interface. The entity should build, be usable wherever IEntityWithAttributes is expected, and keep history tracking on by default.

Right now RndvStypeApproval inherits BaseEntity and implements IEntity, IAuditable and IHasAuditableEntity. Its EnableHistory property, which defaults to True, names two targets in its Implements clause: IEntityWithAttributes.EnableHistory and IAuditable.EnableHistory. The class never lists IEntityWithAttributes, so VB rejects that mapping. The neighbouring entities are being brought into line in the same way: EnableHistory, TR_SEQ and EV_SEQ now map to IAuditable in RndvFmMat, elsewhere EnableHistory drops its IHasAuditableEntity mapping, and IHasAuditableEntity is left with AuditableEntity as the member these classes bind to.

I will declare IEntityWithAttributes on the class, because callers treat this approval step as an attributed entity. I will also cut EnableHistory's mapping down to IAuditable.EnableHistory alone. That only works if IEntityWithAttributes has no EnableHistory member of its own. It probably does not after the reshuffle, but I still need to check that interface and implement any members it does carry, or the build will fail. The default of True must stay. A test should check three things: the class compiles, a new instance reports EnableHistory as True through IAuditable, and the instance can be assigned to IEntityWithAttributes.